The SVG/JSON output code is hard to read because it is full of magic literals and needless casts. The JSON number writer compares values against a bare 1.7e+308 instead of the library's named "no value" sentinel. The gradient layer constructors cast their int color arrays to Array before asking for the array length. I want these spots to read clearly and use the library's own names, with identical output, consistent with the same cleanup going on across the codebase.

Right now AppendNumber writes "null" when the value equals 1.7e+308, is NaN, or is infinite, and otherwise writes MathUtil.b(value). The literal is the library's "no value" marker, and the rest of the codebase is moving to Chart.NoValue in the same kind of spot: ReplaceNaN calls, symbol-size checks. Comparing against Chart.NoValue says what the check means. I'm assuming Chart.NoValue is the same double constant, 1.7e308, which the parallel substitutions elsewhere imply. If it were different, JSON output for missing points would change, so that is worth a quick check.

In RadialGradientLayer, LinearGradientAlphaLayer's constructor and RadialGradientAlphaLayer, MathUtil.ArrayLength is called with an explicit (Array) cast on an int[]. Other call sites are dropping that cast too. An int[] converts to Array implicitly, and any typed overload, probably one that takes a generic array, would be chosen without the cast. Either way the result stays the same, including the early returns when the length is zero and the `> 0` and `<= 0` guards. One thing still to check: if ArrayLength has overloads, dropping the cast must not make the call ambiguous, and null arrays must still give 0 rather than throwing. I'm not adding a null guard of my own, since ArrayLength presumably already handles null.

For tests, the JSON writer should emit "null" for Chart.NoValue, NaN and both infinities, and a formatted number otherwise. The gradient constructors should add no definition for empty or null color arrays and should produce the same SVG as before for normal input.